When a Play2 downhill run ends in failure, the result screen gets no previous record for the level. This happens both when the car dies and when the run ends without the restore animation. Only the path that animates the car back onto the track passes the player's earlier best time. The result screen should show the level's stored best time whichever way the run ends, so players always see what they were trying to beat.

Today, at the end of a run, AppendTracks has three ways of reaching Play2ResultNode.Instance.ShowResult(false, ...). In the branch that moves moveObj along endObj.transform.right, orginRecord is built inline. It looks up ModuleLocalData.Instance.GetPlayData[2] by Play2SelectNode._txtName, splits RecordData on "||" and takes the first part. That record goes to DelayShowResult. The other two failure paths, the dead-car branch near beginRun/isDead and the "进入结果场景" else branch, pass string.Empty. So the result UI shows no prior record there. That is just an inconsistency: the data is available in every case.

I plan to lift the lookup into one private helper, GetOrginRecord, and call it from all three sites. Copying the block twice more would let the copies drift apart. When the level has no stored entry, the helper still returns string.Empty, so first attempts behave as they do now. I keep index 2 of GetPlayData, the "||" separator, and the choice of td[0] exactly as they are. A RecordData with no separator still yields the whole string. I don't validate the record format here; whatever the result node did with a non-empty value on the animated path, it now does on the other paths too. A test should set a stored record for the current level, then end a run by dying and check that the result node receives that record's first segment. It should also check that a level with no data still gets an empty string.